When the FINA adapter's first connector setup fails, for example because the certificate cannot be read with the given password, every later call keeps getting the same broken connector. A failed setup should be retried on the next call, so that fixing the password recovers the adapter.

Today GetConnector creates the FINAConnector.Connector once and caches it in the adapter's connector field. If setup throws, the catch block logs the error through Tracing.Tracer.LogError and rethrows, but the field stays assigned. So the next call probably finds a non-null connector and returns the instance that was never set up. The doc comment says this outright. The smallest fix is to set connector back to null in that catch before rethrowing. That keeps the caching for the success path and the log-and-rethrow behaviour, and it makes the next call build a fresh connector. The comment has to be updated to say the field is cleared.

The test should pin down the recovery. It builds an adapter with a wrong password and asserts that CheckServiceStatus throws. It then sets CertPwd to the right password and asserts that CheckServiceStatus succeeds. I point PKIProductionUrl at a free local port with nothing listening there. A connector that was never set up is not in test mode, so if the stale instance were reused, the call would go to that empty address rather than succeed.